The comment explaining where a bottom caption goes relative to the description contradicts what the layout code actually does. Anyone reading it gets the wrong idea of how a top or bottom description shifts the caption. The explanation should match the real behaviour.

When computing CaptionBounds, the code starts the caption at 0 for a top caption or at imageHeight for a bottom one. It then adds topOffset, which equals descriptionHeight only when the caption is at the Bottom and the description is at the Top. In every other case it is 0. So a top description pushes a bottom caption down by its height, and a bottom description adds nothing above the caption, which probably means it sits beneath it. The comment above that line says the opposite on both counts, and that will mislead whoever touches this layout next.

I will fix the comment rather than the code, because the code's behaviour is the sensible one. A bottom caption should follow a description that is placed above it. Flipping the condition to match the old wording would stack a bottom description over the caption. The related description-bounds code probably deserves a check too, to confirm that a bottom description really starts below the caption. Since the logic does not change, no new test is strictly needed. Still, a test that pins CaptionBounds.Top to imageHeight plus descriptionHeight for the bottom-caption, top-description case would lock in what the comment now describes.